The device stand panel code no longer builds against the current shared types. The desk-plate line and notice records now take their identifier under a different parameter name. The base rectangles in the stand model name their coordinates differently too. Sibling editor code for cookie cutters, lidded boxes and template state has the same kind of breakage. I want this file brought back in line so the desktop app compiles again. Every port, charge and rule entry must keep its existing "Design.DeviceStand.…" identifier, and the base outline must still be drawn from the same corners.

Right now this view-model code builds the port and charge blocks of the device stand panel. It creates DeskPlateLine and DeskPlateNotice instances and passes a stable string such as "Design.DeviceStand.Port.Edge", "Design.DeviceStand.Charge.Low." plus the rigid part key, or "Design.DeviceStand.Charge.Rule" through the named argument MemberPath. Further down, the base outline is built from model.BaseRects. Each rectangle's corners are read as X0, S0, X1 and S1 and handed to DsRect.

The cause is a set of renames in types this file depends on, not a logic bug. The records' trailing identifier parameter is probably now called AutomationId, which fits its real use as a handle for UI automation and tests, not a data-binding path. The base rectangle's second coordinate pair is probably now Y0/Y1. The other editor files break in the same way: TemplateEditState.Failed became Invalid, the stand failure exposes Resource, Detail() and Trace, the SVG dropped entries use Element and Why, the unit choices expose Name, and the lidded-box slot and pattern tuples use Slot and PatternId. The whole project has to be updated together, and this file is one piece of it.

I keep the named-argument form and just switch the name to AutomationId. Elsewhere in the editor the identifier is passed positionally as the third argument, and I could do that here as well. But the port-edge, lift and protected lines in this file have long multi-line value expressions. In those calls the name makes it obvious which string is the identifier and which is display text. The renamed parameter also documents the intent better. The identifier strings themselves must not change, because anything that locates these entries by id depends on them.

For the base rectangles, the only change is the coordinate member names. DsRect still gets the first corner, then the opposite corner, in the same order (X0, Y0, X1, Y1), so the profile list and the pose overlay added after it should be geometrically identical. I need to check that Y really means the same axis S did and that it has not been swapped or re-based. A silent axis change would compile but mirror or shift the base footprint.

Edge cases are mostly about keeping the ids exact. The Low lines build their id by concatenating r.Key, so that expression has to stay as it is. The protected line's value text changes with ch.Hits.Count, but its id does not. I also need to check the rest of this file for any other MemberPath: use, for example in StandNote or the plug-note and other blocks, since a missed one would keep the build failing. Callers that construct these records positionally are not affected.

For tests, I want a check that builds the stand panel and confirms each block's lines and notices still carry the expected AutomationId values, including one Low entry per rigid part keyed by part name. I also want a geometry check that the base profiles produced from a known rectangle match the expected corners. That would catch an accidental axis mix-up in the rename. Most of the assurance, though, comes from the project compiling again with all the sibling renames applied.